Players whose system culture uses a comma as the decimal separator, such as German, get broken dialogs and cutscenes. Wait times in dialog and tutorial XML and the volume and fade values in sound event strings are all written with a dot, like "0.5". Under such a culture they are read wrongly or they throw. The same data should read identically whatever the machine's culture, so that waits last as long as authored and sounds play and stop at the intended volume and fade time.

Every place that turns these authored strings into numbers calls float.Parse without a format provider, so it uses the current culture. That covers the wait time in DialogWait and TutorialStepWait, the "name:bool:float:float" playSound string and the "name:float" stopSound string in DialogStep, Compass.PlaySound, and Cutscene's PlaySound and StopSound. The data is always written with a dot. Under a culture like de-DE, "0.5" is either rejected or read as a different number, depending on the group-separator rules. The comment in DialogWait even says "parsed with the current culture", and that is exactly the bug.

The fix is to pass CultureInfo.InvariantCulture at every one of these parse sites. I could set the thread culture globally at startup instead, but that would also change how the game formats text for the player. I prefer to keep the rule local to data parsing. bool.Parse is not affected by culture, so it can stay. I'll update the DialogWait comment to say the value is written with a dot.

The test switches CurrentCulture to de-DE and restores it in a finally block. It builds a DialogWait from inline XML with time 0.5 and a playSound string, then checks that the playing AudioSource has volume 0.5 and that the wait finishes after some frames. It then creates a Cutscene by hand and calls PlaySound and StopSound directly. Cutscene's field initializer reads Screen.height, which Unity forbids during construction in this path, so I'm moving that computation into Start. The test also asserts that no engine exceptions were raised.